On Mono, the date input misbehaves in two ways. If a date is typed one key at a time, for example the digits 20240315, the box does not end up holding that date. This also breaks date-range conditions typed into the fetch condition table. And when the calendar drops down at the small font used in grids, it shows no day numbers at all. Typing the digits should give the right date, and the calendar should show readable days at any input font. Tests should cover both.

Today UDateBox rebuilds its mask inside an ignoreChangeBlock. It first clears Mask, then works out each token's part of the mask from the era and the value, and then sets Mask again. Each keystroke can lead to this remasking, probably when the era or the layout of a token changes. On Mono, setting a new Mask seems to drop the text the MaskedTextProvider already held, so the digits typed so far are lost. I will read the provider's text, without prompts or literals, before the mask is cleared. After the new mask is set, I compare and write that text back only if it differs. That way runtimes which already keep the text are not touched. It all stays inside the ignore block, so restoring the text is not taken as a user edit.

The calendar form copies target.Font into its MonthCalendar. At a grid's 8.25pt font, Mono's calendar draws no day numbers. I will keep the current copy, and only when Type.GetType("Mono.Runtime") is not Nothing will I switch the calendar to Style.MStyle.CONTROL_FONT, the font the inputs use. Scaling the grid font would be guesswork, and there is no reason to change how the calendar looks on .NET.

The test has to feed keys the way the message loop does. First PreProcessMessage gets WM_KEYDOWN, and then, if the key was not handled, WndProc is called by reflection with WM_CHAR. Setting Text would go around the bug. The test should assert that the value becomes 2024-03-15. Then it opens the calendar at 8.25pt and checks that its lower half has more than 100 dark pixels. A fetch test doing the same in the condition table would pin down the range case from start to end.